Two roster bugs in the team model. When a team is reloaded, its minor-league players come back as missing or as the wrong player. Moving a player off the lineup loses him instead of placing him on the scratch list. Both break roster management after loading or reshuffling lines.

When the team is rebuilt from saved data, the loop over SaveMinor resolves each id against the team's own SkaterList and GoalieList. Minor-league players are probably not on those lists, so the lookup returns null and a null entry goes into Minor. The lookup needs to search the league-wide League.SkaterList and League.GoalieList. I am also matching on TeamID, so that an id cannot resolve to a player who now belongs to another team. I still need to check that League's lists are populated before this runs. If no player matches, null is still added, so a test should load a team with saved minor skaters and goalies and assert that every Minor entry is non-null and carries the right TeamID.

In the line-swap code, the else branch runs when s1 leaves the lineup. It sets s1.OnLineUp to false but calls Scratch.Remove(s2), which does nothing useful for s1. As a result s1 never ends up on Scratch. That branch should add s1 to Scratch. A test should swap a lineup player with an empty slot and check that the player is on Scratch with OnLineUp false.